The power-user threshold is written as a bare "5" in many device Init methods, info-box builders and dialogs. Nothing says what 5 means, and every copy must be kept in step by hand. The check should refer to the named user level instead, with exactly the same behaviour.

Today this device class creates ChildLinearity and ChildMPCalibration in Init, and adds the "Devices.Data.Info.PowerUser" lines with per-channel data to the info list, only when App.UserLevel > 5. The same literal comparison appears in the other device classes and in several dialogs that show groupBoxPowerUser or groupBoxTest. The number carries meaning only by convention. I want every site to compare against the common-user level from the UserType enumeration, cast to int, because App.UserLevel is compared as a number.

I am not adding a helper such as an IsPowerUser property. That would be tidier, but it widens the change. Keeping the strict ">" and only swapping the literal keeps each condition easy to check. The key point to confirm is that UserType.CommonUser has the value 5. If it does not, the gates move and power users gain or lose windows. A check should confirm that level 5 still hides the power-user items and that level 6 shows them. Comments that still say "above 5" also need a look.